The context-menu handler for the journal log memo in the admin tool is hard to read. Every statement that clears or fills the menu casts the menu argument to the DevExpress submenu type before it touches its items, even though the event argument already gives that type. We want the handler to read plainly. The menu must keep the same entries in the same order, and the same disabled-state rules for copy, print document and print selection. This fits the wider clean-up of redundant casts across the admin forms.

Today meJournalLog_Properties_BeforeShowMenu clears the menu and adds five DXMenuItem entries: Search, Search again, Copy to clipboard, Print document and Print selection. Each Items.Clear and Items.Add call goes through a cast of e.Menu to DevExpress.Utils.Menu.DXSubMenuItem. I believe BeforeShowMenuEventArgs.Menu is already typed as a menu that exposes Items, so the cast adds noise and does nothing. If the property really were a base type, each cast would also carry a runtime risk. I should check the declared type in the DevExpress version we reference before I drop the casts. If Menu has no Items member, the build will catch it at once.

The fix is to call e.Menu.Items directly and keep the rest as it is. That means the same translated captions through Trl.T, the same EventHandler wiring, and the same Enabled conditions. Copy and print selection depend on meJournalLog.SelectionLength > 0, and print document depends on meJournalLog.Text.Length > 0. I prefer this to a local variable that holds the cast menu, because that would only move the redundancy into one place. The comment about disabling rather than hiding items stays, since the menu layout stays the same.

The same kind of clean-up runs through other admin files: control-type casts in designer code, enum casts, a redundant int cast and nullable casts in ternaries. Those follow the same rule, which is to remove only casts the compiler does not need, so behaviour does not change. There is no real logic to test here. A manual or UI check that right-clicking the log still shows the five entries with the right enabled states would confirm it, mainly with an empty text box and with no selection.